The challan loading method in the data layer opens a MySqlDataReader in both of its branches and closes it only at the end of normal reading. If reading or mapping a row throws, the reader stays open and can keep the connection busy. The reader should be released on every exit path, including exceptions.

Both branches of the method call cmd.ExecuteReader() into a local dt. One branch runs the joined master/transaction query keyed on @Id. The other binds @ItemId and @Id. Each loops over dt.Read(), fills Objchallan, and then calls dt.Close() as a plain statement. Any exception inside the loop, such as a failed conversion while mapping a column, skips that Close. The reader then stays open, and MySQL allows only one open reader per connection, so later commands on that connection can probably fail until it is collected.

I'm wrapping each reader in a using block so disposal happens on every path, and the existing loop bodies stay unchanged inside it. That is the smallest edit that fixes the leak. A try/finally would do the same job with more noise. I'm keeping the explicit dt.Close() inside the using, because closing twice is harmless. Whether cmd and the connection are disposed is still worth a look. A test should force a mapping exception, then check that the same connection can run another query afterwards.